The form only receives the add-in list inside the loop that builds it. When no add-ins are configured, it never gets a list at all. The form should always end up holding the complete add-in list, including an empty one. Error logging for a failed add-in should not break either.

Right now `form.AddIns = lAddIns` sits inside the loop that creates add-ins, so it runs on every pass. The comment claims the form holds the full list after the loop even when the count is zero. That is wrong: if the loop never runs, the assignment never happens and `form.AddIns` keeps whatever it had before. The repeated assignment also hands the form a list that is only partly filled until the last pass. I'll move the single assignment to just after the loop and rewrite the comment so it describes what the code actually does. I could assign the list before the loop instead, since it is the same object being filled, but assigning after makes it clear the form gets the finished list.

In the catch block, `"Creating Addin Type " + objCtrlType.ToString()` would throw inside the handler if `objCtrlType` were null. Concatenating `objCtrlType` directly avoids that and logs the same text otherwise. A test should pin down that with zero configured add-ins the form still receives a non-null, empty list. It should also check that an add-in failing during creation still leaves the other add-ins in the list.